The view-model files in the onboard crewing module have built up many using directives for namespaces they no longer reference. Examples are code mapping, VMS enumerations, crew pool actions, dialog view models, controllers and utilities. This clutter hides the real dependencies, adds IDE warnings, and makes later refactoring of shared namespaces riskier. The directives that are unused should be removed, and behaviour and the build should stay exactly as they are.

The crew change view model in CrewManagement.CrewChangeNew imports a long list of namespaces. A number of them look like leftovers from earlier code: DataServices.Shared.CodeMapping, Enumerations.Vms, Action.CrewPool.CrewList, Action.VMS.Ships, DialogViewModel, ModuleNavigation.Crewing, Operator, ViewModel.Shared, Controllers and Utilities. My working assumption is that nothing in the class body still references a type from these. Removing an import only matters if some type or extension method actually comes from it. So before I drop each one, I still need to check the body for extension methods and for simple type names that may resolve through one of these namespaces. Extension methods from Utilities are the most likely to be missed. I keep the directives that are clearly in use, such as the OnboardCrewing navigation, the lookups, ViewModelBase and Resource.

I do this as a cleanup across the module, not one file at a time. The sibling view models in CrewChangeNew, PerformanceManagement, Allotments, AddCrewWizard and Attachments carry the same kind of dead imports. I am not reordering or regrouping the directives, because that would widen the change for no gain. Behaviour should stay identical. The real check is that the project still compiles with no new errors or ambiguity warnings, and the existing tests for these view models should pass unchanged.